The public members of the MediaSessionStatus binding still take placeholder parameter names. FromBundle, both Builder constructors, SetExtras, SetQueuePaused, SetSessionState and SetTimestamp each call their argument p0. In IntelliSense and in generated docs, a caller cannot tell what a Builder(int p0) expects. Named arguments such as SetTimestamp(timestamp: ...) are not possible either. Each parameter should get a descriptive name that matches the Java API, such as bundle, sessionState, status, extras, queuePaused and timestamp. Behaviour and JNI signatures must not change. Related bindings in the same package should get the same treatment.

Right now every wrapper in MediaSessionStatus and its nested Builder names its single argument p0. That includes the static FromBundle, the two Builder constructors (one taking an int, one taking an existing MediaSessionStatus) and the four chained setters. The name tells nothing about what the value is. Since C# parameter names are part of the public surface, through named arguments and tooling, this is a usability gap rather than a functional bug. The JNI side is unaffected: each method resolves its ID once and caches it in a static such as id_setTimestamp_J. It then passes the argument wrapped in a JValue, and the value's position is all that matters there.

The fix is a pure rename inside each method. I pick names that describe the Java meaning. FromBundle takes bundle. The int constructor and SetSessionState both take sessionState. The copy constructor takes status. SetExtras takes extras, SetQueuePaused takes queuePaused and SetTimestamp takes timestamp. Every use moves with the name: the JValue constructions in the normal path and in the subclass path that calls StartCreateInstance with GetType() and a signature string. The comments that mention p0 change too, for example the note that the session state is passed on without being limited to the SessionState constants, and the note that the timestamp has no unit or range set here. Leaving a comment that still says p0 would be confusing.

I could instead fix the names through metadata so the generator emits them. The code itself hints at that route: each member carries a Metadata.xml XPath comment. But this file is what I am editing now, so I change the names in place. Whether the metadata route should also be wired up for future regeneration still needs a look. The Register attributes, the JNI signature strings and the cached method ID fields must stay exactly as they are. They are the real contract with Java, and renaming a C# parameter does not touch them.

Edge cases are few. Renaming a parameter is binary-compatible for compiled callers. It is source-breaking only for callers who already wrote p0: as a named argument, which seems unlikely. The Handle != IntPtr.Zero guard at the top of each constructor is untouched. The ownership handling is untouched as well: TransferLocalRef on the results and on SetHandle. I need to make sure no local in these bodies already uses one of the new names. None does; the only other local is __ret.

The same placeholder names appear in MediaRouteSelector. MatchesControlFilters should take controlFilters and AddControlCategories should take categories. There the native_p0 local that holds the converted Java list or collection also gets renamed to match, for example native_controlFilters. I keep DeleteLocalRef on that local so the temporary reference is still freed after the call. Other classes in the package probably have the same issue and may be worth a pass.

For tests, a reflection check should pin the new names on each public member: FromBundle has bundle, the Builder constructors have sessionState and status, and the setters have extras, queuePaused, sessionState and timestamp. A round trip on a device or emulator should confirm that behaviour is unchanged. Build with new Builder(state), chain SetQueuePaused(true) and SetTimestamp, call Build, and then assert that the resulting status reports the same values.